The student bootcamps page can't be reached by URL, and even when it renders it always shows an empty list of programs. Students need to reach it at /bootcamp and see their actual bootcamps loaded from the API. The same applies to certifications and badges.

Right now the Bootcamps component has Authorize and the StudentLayout layout, but no route, so the router never matches /bootcamp. Its loading method also skips the API and always returns ExternalCourseController.ResponseOfGetPrograms.Empty, so the page has no data. I'm adding a Route attribute for "/bootcamp" and replacing the hardcoded empty result with an HttpClient.GetFromJsonAsync call. The URL comes from the ExternalCourseControllerRoutes GetBootcamps route, and it reuses the QueryParameters from PortalCoursesControllerRoutes so paging and filters carry over. A null response falls back to Empty, and the existing catch still handles failures.

Certifications needs the same treatment with GetCertifications. Badges, BadgeInfo, SingleBootcamp and Certification need their routes as well. The path "/bootcamp/{programUuid}" has to agree with whatever links the list page builds, which I still need to check. A test should confirm that /bootcamp resolves to this component, that the GetBootcamps URL is requested with the query parameters, and that a null response or an exception yields Empty.